The dance test class carries its own reflection helpers. One reaches a form's private controls and another raises a click on an icon. The shared test modules already provide the same kind of help, so the logic for poking at WinForms internals lives in several places. Tests should use one shared set of helpers, kept in one sensible module, so fixes happen once.

Right now DanceTests has a private Slot(Of T) that reads a non-public property by name. That is the same thing the Robot module's Hidden(Of T) does. Its Pick helper also invokes Control.OnClick through reflection inline, while Robot has a Mouse sub that invokes "On" & name with a MouseEventArgs. These are UI poking helpers, not robot or serial-port helpers, so I'm moving Mouse, Click and Hidden into the Ui module. Ui will then need System.Reflection, which probably means checking its imports. Once the helpers leave Robot, that module and DanceTests can drop their System.Reflection imports.

I'm removing Mouse's optional x and y because it makes the signature simpler. A fixed 10,10 point matches the old defaults, but any caller that passed coordinates probably needs a look. For Pick I'll call Mouse(icon, "Click"). OnClick takes EventArgs, so passing a MouseEventArgs still binds, and handlers receive the richer args. That should be fine unless one casts differently. The sixteen-move loop should then use Hidden instead of Slot. The existing tests should pass unchanged: icon picks still add a copy to the stage, and the up/down buttons and times labels still resolve by name.